The personnel-use list page ignores the leader chosen in DropDownList1. It shows every usage record from an all-records view, and the pager count is wrong. An admin needs to pick a leader and see only that leader's records, with a record count that matches.

Right now GetCount points m_aspnetpage at "PersonnelUseAll" with decide set, and sets no condition, so the count covers everything. The bind method fills in only startIndex and endIndex before calling dp.GetModel. DropDownList1 is never read, so the leader selection does nothing. The fix is to query the PersonnelUse table filtered on A_Admin_ID, taking the value from DropDownList1.SelectedValue. I set condition and result for the filter, and set Dcondition and Dresult to "1" so the second condition probably collapses to 1 = 1.

The bind path also has to set result again from the dropdown each time. Otherwise a paging postback after the selection changes could use a stale value. I'm leaving the filter inside the paging object rather than filtering rows on the page, so the count and the page stay consistent. I still need to check that dp.GetCount and GetModel actually apply condition/result against this table. A test should select a leader as admin and find only that leader's rows and totals, including the end-of-shift link on open rows.